Several test classes each keep their own copy of the helper that finds the living child handles and of the save-or-load helper. The copies have already drifted apart: some scan 64 stable indices, some 256, and some filter by template differently. The tests should share one definition of each so they stay consistent and are easier to maintain.

This test class defines Children() by scanning stable indices 0 to 63 and keeping handles whose template from GetTemplateFromHandle equals scene.childTemplate. It also defines SaveOrLoad, which calls the worldSerializer's Save or Load on "slot" and steps the host up to five times at 0.1 until the callback answers. Other test classes hold near-copies of these. One scans 256 indices, another filters with IsHandleValid and template indices, and a third loops until it reaches the template's count. The drift means each class can see a different set of children. I am moving both helpers into the shared test base as protected members, using the 256-index scan with GetTemplateFromHandle. I am also adding a log collector there for the warning tests.

Here I only delete the local copies, and the calls then resolve to the base. The wider scan should be harmless unless a test relies on the 64 cutoff. The existing save/load and collision tests should still pass unchanged.